Opening the active road always reports failure, even when the road document opens fine. Callers that check the result can never tell success from failure. Separately, the file dialog used by the Import command is never released. It should report the real outcome and clean up after itself.

OpenActiveRoad starts with result set to false and gets the active road file from ProjectExperimentAdapter.GetActiveItem. When the path is non-empty, it calls OpenRoadDocument but ignores what that call returns, so the method always returns false. The fix is to store OpenRoadDocument's return value in result. An empty path still means no active road, nothing is opened, and the method still returns false. Callers that used to treat the false as meaningless probably need a look, since they may now take a new branch. A test should pin down three cases: true when the document opens, false when opening fails, false for an empty active item.

In the Import branch, the open-file dialog is created and shown, and ProjectDataSupportImpl.EndSupport runs even when the dialog is cancelled. The dialog itself is never disposed. I dispose it right after EndSupport, before the break, so it is released on both the cancel and accept paths. This matches how dialogs and road networks are now handled with using elsewhere. A using declaration might read cleaner, but the dialog's creation sits inside the switch, so an explicit Dispose at that point is the smaller change. One caveat: if something in that branch throws before the call, the dialog is not disposed. That is worth checking.